The column tree in the basic report widget needs its nodes built from the tree control's own Node type. Their data-set icon should also come in the Eto image form that control expects. Today the column list is built with an ambiguous Node and a non-Eto image, so it doesn't fit the tree control cleanly.

The method that lists columns maps each name from dataSet.GetColumnNames() to a Node carrying the column name twice, an icon from ImageRegistry.Get(dataSet), and two true flags. Node is resolved only through the namespace imports. With Zenranix.Modeler.Utility.Trees in scope, I can't be sure it binds to Zenranix.Modeler.Controls.Tree.Node. The icon comes from ImageRegistry.Get, which is probably not the Eto image type that tree control wants. I'll add a using alias that pins Node to Zenranix.Modeler.Controls.Tree.Node and switch the icon to ImageRegistry.GetEto(dataSet).

An alias is narrower than importing all of Zenranix.Modeler.Controls.Tree, which could bring in more clashes. I'll add the same alias in the other widget file that builds nodes. The other constructor arguments stay the same. I still need to check that GetEto accepts a data set, and that the method's declared return type and its callers now expect this Node. A test should confirm that each column yields one node whose name matches and whose icon is a non-null Eto image.